The helper in the Detail_Motion drawing code that turns a speed into a Y coordinate, flipped by the axis's cw setting, is named `Y_cw_heck`. That looks like a typo for "check". The name is misleading for anyone reading or searching the plotting logic, and it invites new call sites to repeat the misspelling. The helper should carry a correctly spelled name, and every place in the acceleration, constant-speed and deceleration drawing paths that uses it should follow. Drawing behaviour must stay exactly as it is today.

The helper takes a baseline Y (`YC`), a scaled speed (`YY`) and the `cw` flag from `fm1.PAR[Selax, order]`. When `cw` is true it returns `YC - YY`, otherwise `YC + YY`. So it decides whether the velocity profile is drawn above or below the `nowyy` baseline. The drawing code calls it for every Y value it produces. That covers the straight-line segments for accel and decel when `line == 0`. It also covers the S-curve loops, which step through `actAP * (i * i)` offsets and replay the mirrored `upcnt` and `dwcnt` arrays. Finally it covers the top-speed points that start and end the constant-speed segment.

The only problem is the name, `Y_cw_heck`, which almost certainly means "check" with the "c" dropped. Nothing about the computation is wrong. I want the identifier to read correctly so the intent of each call in these dense drawing loops is clearer, and so nobody copies the misspelling into new code.

I'll rename the method to `Y_cw_check` and update every call site in the same edit. The method is private to this class and has no access modifier, so it is probably referenced only from this file. I'll still search the project for `Y_cw_heck` to confirm nothing else calls it. If something did, the build would fail and point straight at it. I considered keeping the old name as a forwarding shim, but that only makes sense for a public or shared API, not for a private helper. I also won't give it a more descriptive name, such as one mentioning direction or mirroring. That would be a larger judgement call, and the smallest fix that removes the confusion is just correcting the spelling.

The edit touches the acceleration block in both its straight-line and curved variants. That includes `first_tlastY`, `tmp`, and the `tlastY` values in both loops over `Up_CntNum`. It also touches the constant-speed entry and exit points and the deceleration block, including both loops over `Dw_CntNum`. No argument changes. Each call keeps passing `nowyy`, the same speed expression and the same `cw` field, and the method body stays the same, so every plotted coordinate is identical.

There is no edge case in the arithmetic, because the arithmetic doesn't change. The only risk is a missed call site, and the compiler catches that. The method also isn't virtual and isn't reached by reflection or string lookup as far as the code suggests. It's still worth a quick search for the old name in string form, such as event wiring or designer files, though that seems unlikely for a private helper taking doubles and a bool.

For testing, a unit test could check that with `cw` true the result is `YC - YY` and with `cw` false it is `YC + YY`, using a couple of plain values. That keeps the mirroring rule fixed under the new name. Beyond that, a visual check of a drawn profile for one clockwise and one counter-clockwise axis, with both the linear and S-curve settings, should look exactly as before. A successful build is the main confirmation that every reference moved together.